The field setup controller still depends on System.Linq, and the project is dropping that dependency from its runtime scripts (the string serialization helper is getting the same treatment). The controller has to work without it while behaving exactly as it does now: the same setups ordered by how many fielders stand deep, the same candidate setups chosen for aggressive and non-aggressive plans, the same best setup picked for the shot angles, and the same gap regions returned in the same order. Ties in particular must come out in the order they do today, because that order decides which setup and which gap wins.

The controller uses LINQ in eight places. Awake orders the setup types by their count of deep fielders with OrderBy. GetFieldSetup takes the first SETUPS_PER_PLAN of those with Take, or filters by power play with Where. It then counts the positions inside SHOT_SECTOR of the shot angles with Count. FindingGapRegions projects and sorts the angles, then orders the gaps by width descending and projects them to positions. Positions maps each Vector3 to a Vector2 of x and z, and DeepFielders counts the positions beyond DEEP_DISTANCE. Every one of these has to become a plain loop with identical results.

The catch is ordering. OrderBy and OrderByDescending are stable, so setups with the same depth and gaps with the same width keep their input order. List.Sort is not stable, so swapping it in would quietly change which setup lands in the first SETUPS_PER_PLAN and which gap comes first. Ties here are likely, since many setups probably share a deep-fielder count. I'll build both ordered lists by insertion instead. Each new element walks back from the end only past elements that are strictly deeper, or for gaps strictly narrower, so equal ones stay behind earlier ones. The lists are small, so quadratic insertion costs nothing. I'll note the stability intent in a comment next to each loop so nobody later "simplifies" it to Sort.

For the gaps I'll compare widths with float.CompareTo rather than with less-than. The default comparer that OrderByDescending used treats NaN as smaller than any number. CompareTo keeps that, while a raw comparison would let a NaN width land anywhere. The angle list itself can use List.Sort. Equal floats are indistinguishable, so instability there has no visible effect, and Sort orders NaN the same way the default comparer does.

The rest is mechanical. Take tolerates a short source, so the aggressive loop stops at both SETUPS_PER_PLAN and setupsByDepth.Count. The Where replacement keeps collection order. The candidates become a concrete List instead of an IEnumerable, which also ends the lazy re-evaluation; it was harmless, but now the list is built once. The best-count loop still keeps the first setup on a tie because it only replaces on a strictly greater count, and the candidate order is unchanged. An empty coordinate array still yields an empty angle list, no gaps and an empty result array. Positions keeps the x and z mapping, now filled into a preallocated array.

Nothing outside this file should depend on the import. The using directive for System.Linq can go once the last call is gone, and the compiler will confirm that. Other scripts are being converted alongside. Any remaining LINQ in runtime code still needs a look, though tests may keep using it.

A test should pin the tie behaviour. Give it two setups with the same deep-fielder count and check that the aggressive candidates keep their collection order. Give FindingGapRegions fielders spaced so that two gaps have equal width and assert the earlier one comes first. Also check that the widest gap leads, that an empty input gives an empty array, and that GetFieldSetup returns the same positions as before for a few shot-angle inputs in both power-play and aggressive modes.